The backing field for VisualValue in FormulaParametricsOptimizationAnalysisValue has a meaningless name, `fms`, and other domain classes have the same problem. That makes the property setters hard to read and review. The fields should have descriptive names that follow the underscore convention, with no change in behaviour.

Today the VisualValue property reads and writes a private nullable string named `fms`. The setter returns early when `string.Equals` with InvariantCultureIgnoreCase finds the values equal. Otherwise it stores the new value and raises a notification for VisualValue. Neighbouring fields such as `_value` and `_supplyFromEquation` already use the underscore form, so `fms` is the only one out of line. I'm renaming it to `_visualValue` so it matches the property and its siblings. The related domain classes get the same treatment, for example `_validateWith`, `_remark` and `_exportItem`.

The rename has to leave behaviour exactly as it is. That includes the case-insensitive comparison, which means a new text that differs only in letter case is neither stored nor announced. The existing comment documents this, and I'm leaving it in place. The field is private, so the remaining check is for any reflection or serialization that uses the field name, which still needs a look. A test should assign an equal string, a case-only variant, and a different string, then confirm that the stored value and the VisualValue notifications are unchanged.